When building monthly settlements for a date range, receipts whose customer name is blank are silently skipped, so they never appear in the customer list and can never be settled. The list should include every customer with unsettled receipts in the range, including the blank-name group, so no receipt is left out.

GetOneVal fills mystr with distinct kehumingcheng values from ShouJianJilu for receipts in the range built by RiQi that are not yet marked settled (shifoushengchengyjk <> '是'). It also filters on kehumingcheng <> '', which drops every blank-name receipt. In SQL that comparison also rules out NULL names, so both kinds fall out. The fix is to drop that name condition and keep the settlement flag and date filters as they are. I am not adding a placeholder name or remapping blanks in SQL, because the callers probably look up receipts by the exact name value they get back.

Now a blank string, and possibly a NULL, can come back as a distinct value. I still need to check how the reader loop turns each row into a string. A DBNull may need handling, and callers that build the settlement or show the list need to accept an empty entry. The doc comment should say "distinct customers" and drop "named". A test should check three things: blank-name unsettled receipts in range now yield an entry; receipts flagged '是' are still excluded; and both date endpoints stay inclusive.